The RecognitionType values Recognized and Noticed do not say how far recognition has progressed. They should be renamed to full recognition versus half (partial) recognition, so anyone reading the code or configuring perception behaviour can see whether a target is only partly or fully recognized.

Right now the update loop sets each entry's RecognitionType by comparing RecognitionValue against _recognitionThreshold. A value at or above the threshold (>=) gets Recognized, and anything below gets Noticed. The highest-target lookup then skips entries based on RecognitionTypeFilter. The Noticed filter keeps only Noticed entries, and the Recognized filter keeps only Recognized ones. I am renaming the enum members to FullRecognize and HalfRecognize so the names say the state is a degree of recognition rather than two unrelated states. The threshold logic stays the same: >= still maps to the full state.

I am leaving RecognitionTypeFilter's members (Noticed, Recognized) untouched and only pointing the comparisons at the new enum names. That keeps every caller that passes a filter working. The RecognitionType enum itself, plus any other switch or comparison on its old members, needs the rename too, so I still need to look through the project for those. A test should check that a value exactly at the threshold ends up as FullRecognize, that a value just below it ends up as HalfRecognize, and that each filter returns the highest matching entry of the right kind.